The singleton accessor on SingletonUnity and related singletons is named Prop_0, with the existence check named Boolean_0. These names say nothing about what they return. Callers across the menu UI should read clearly as accessing the shared instance, so the code is easier to follow and maintain.

In ItemClick, clicking a package reaches MenuUIManager through SingletonUnity<MenuUIManager>.Prop_0. A package with a packageCount of 1 and a weapon name opens SpecialOfferWeaponState with the weapon class. Any other package opens SpecilaPackageInfoState. The name Prop_0 is unclear, and the same pattern appears in UIPackageInfo, UIMainMenu, ChangeWeaponDialog and UISpecilaOfferTipsDialog, along with Boolean_0 for the "does it exist" check. The fix is to rename the accessor to Instance, a conventional name, and Boolean_0 to HasInstance. I will not add wrappers or aliases, because two names for one thing would keep the confusion alive.

Behaviour must not change. Both branches here still call SetState1 with the same states and arguments. The rename touches the singleton base classes, so every caller must move at once, or the build breaks. That includes SingletonDontDestoryUnity<GameManger> and the direct MenuUIManager.Prop_0 uses. The main check is that the project compiles. It is also worth confirming that each package click still opens the same screen as before.